The mission flow has several player-facing behaviours that no test covers: which buildables each grid offers as missions complete, the timed quiz, the final mission's event and game-over countdown, the cinematic city tour, resident thought bubbles from mission 3 onward, and the pause button. Regressions in any of these only show up in play. I want scene-level tests that drive each feature the way a player would and check what the player sees, so that changes to the game-flow, quiz, tour or pause code can't silently break them.

Only existing code is exercised here; no production file needs to change. The existing MissionTests build a MissionScene and drive it through rows and buttons, so I extend that style with one test per feature. Each test ends by asserting that CityScene.Errors() is empty. That catches the null references and missing wiring that scene setups tend to hide.

For unlockables I set missionsCompleted to five done and call UpdateUnlockables. Every type in CityScene.TypeNames should then be offered. Placing an Energiehuis takes it off the list, and removing it through the object panel brings it back. SimpleBuildableUnlocks probably has no caller in src, so I construct it by hand. I wire its entries from the flow's private buildableMap and add a second EasyGridBuilderPro grid. After three missions, ApplyEverywhere should fill both grids with the same five types, in order, even though I cleared the first grid's list beforehand. That checks the script touches every grid, not just the one it started with.

The quiz test checks the visible contract. TriggerQuiz(1) shows question one, answer C and "60". I step time in quarter seconds so the display reads "6" at 54.5 s and "5" half a second later. Then I sample the background in 0.05 s steps and expect exactly normalBGColor and blinkColor. Clicking the right answer must lock all the buttons, show the good-answer panel and reset the colour. The points are delayed, so the test asserts 0 at 1.2 s and 10 on the dashboard at 1.3 s. Continue must then open quiz two with its buttons enabled again.

For the last mission I set PlayerPrefs for a €2,50 threshold and 30 seconds, with 10 quiz points. The message box should appear between 5.9 and 6.1 s, with sound, the formatted price and both bandwidth values at zero. After the advisor dialogue, row 7 starts the countdown at "01:30", which is 30 s plus 6 s per quiz point. It should reach "00:00" with the GAME OVER window open. The tour test places three markers and two one-second shots. Camera x should rise from A to B to C and then restart at 0. Turning the toggle off must restore the city camera, the build button and the bars. The mission-completed window's pause button should start the tour, and the outside button should end it and reopen the window.

The thought bubbles depend on randomness. I call Random.InitState right after row 3, with a seed where I expect the first three 1-in-5 draws to hit. If a different seed misses one home, that is a test-setup issue rather than a code defect, so the seed gets a comment saying what it is meant to guarantee. No bubbles should exist at 4.9 s, and three should exist at 5.5 s, each at home position plus (3, 9, -10). Clicking the second one opens its story, and all three are gone 8 s later.

PauseManager reads its lists in Awake, so I build it on an inactive object, set the private fields, and then activate it. Pausing twice must keep timeScale 2 as the speed to resume at. The test also checks audio, particles, world animators, the unscaled UI animator, an IPausable stub and the measures CanvasGroup. The quiz countdown must hold at "60" while paused. A short real-time sleep lets me assert that _totalPaused is at least 20 ms. After resuming, 0.5 s should bring the countdown to "59".